Backup packages cannot be reopened when a table or sub-table name holds characters that are special in XML, such as an ampersand, a less-than sign or a double quote. OpenPackage fails to load the meta-info entry. Names with such characters should survive a backup and reopen cleanly, because users do not control what names their databases use.

AddMetaInfo builds the meta-info XML by string concatenation. It drops each key of tableList into the Name attribute of a Table element, and each sub-table name into a SubTableName element, as raw text. The comment there even warns that names must be free of characters needing escaping. A name containing &, < or " therefore produces malformed XML, or an attribute that ends early, and the package can no longer be loaded. The same concatenation pattern appears in two other AddMetaInfo builders, so all three need the same treatment.

I'll wrap each inserted name in SecurityElement.Escape. It handles &, <, >, " and ', which covers both attribute and element content. That is a much smaller change than rewriting the builders with XmlWriter. Any standard XML reader probably unescapes the entities on load, but the reading side still needs a look. The comments that describe the unescaped behaviour also need updating. A test should round-trip table and sub-table names containing each special character through AddMetaInfo and OpenPackage and check that the names come back unchanged.